Several test files repeat the same save-to-temp-file, load-it-back, delete-the-file block for each data type. That is boilerplate that easily drifts or forgets cleanup. I want one shared round-trip helper across these tests so each test states only what it checks.

Right now the conversation tests have a private SaveAndLoad that calls Path.GetTempFileName, runs ConversationData.Save and then ConversationData.Load, and deletes the file in a finally block. The quest tests have a near-identical SaveAndLoad. The global-variables, object-GUID lookup, user-tooltip and class-extender tests inline the same try/finally. Every type has a static Save(data, path) and Load(path), so a generic helper that takes those two method groups covers them all. I'd rather do that than add a common interface to the data classes, which would mean changing production types just for tests.

In this file I'll keep SaveAndLoad as a thin wrapper so its callers stay untouched, and I'll drop the System.IO import, which is then unused. QuestTests can lose its own helper and call the shared one directly. The helper must still delete the file when Save or Load throws. The existing assertions on the loaded data are what should pin down that behaviour stays the same.